Recipient lists passed with -r break on ordinary formatting. A space after a ';' ("a@x; b@y") or a trailing ';' makes address parsing throw before anything is sent. Spaces around each address should be ignored, and empty entries skipped. Separately, a failed send leaves the SMTP session open, which can stall the run's next mail on servers that accept only one connection at a time.

Today SendMessage splits toAddress on ';' and passes every part straight to new MailAddress. " b@y" fails because of the leading space, and the empty part after a trailing ';' fails too. The Trim check only guards the whole string. Splitting with RemoveEmptyEntries and TrimEntries fixes both cases. That overload probably needs .NET 5 or later, so the target framework still needs a look. One edge case is a string made only of separators, such as "; ;". It passes the Trim check but now adds no To address at all, so the send probably fails the same way a blank recipient would. I'll also reword the comment above the loop and the -r usage note, which currently warns that there is no trimming.

On cleanup, SmtpMail.Dispose() runs only after a successful Send inside the try, so any exception skips the QUIT. The MailMessage is never disposed. I'll use using declarations for both objects, so they are disposed when the method returns on every path, including through the catch, and I'll drop the explicit Dispose. Tests should check that "a@x; b@y;" yields exactly two recipients, and that a failed send still closes the session so a following mail gets through.